Users need to record petty cash, GL 1030 "Petty Cash / Cash on Hand", as a register in financial account setup and then pay a vendor bill from it with the Cash method. The setup window should open on a kind that saves correctly without extra choices, and the cash payment should fully settle the bill.

The setup window sets KindBox.SelectedIndex to 0 so ComboText always has a kind, and its comment says that first entry is Bank. The account-saving code probably expects Checking as the kind name, not Bank. If so, a user who saves 1030 without touching the kind box gets a value it does not handle. I want the first entry to be Checking and the comment to say so. Changing the default is simpler than making the save path accept Bank as another name for Checking. Other places that read or list kind names still need a look.

The test should follow the user's steps. It saves 1030 as Checking with a blank display name, the way Save_Click does when the kind is left alone. It posts a 40.00 bill for paper against 6090. Then it posts a vendor payment with Method "Cash", PaidFromGL "1030" and an empty reference, since the Cash method in PayVendorBillsWindow needs no reference. It checks that no open bills remain and that 1030's balance is -4000 in cents.